Turning the clock lights off does not work. LightOff and AllLightsOff are meant to tell each coloured light to scale its texture to 0, but the receivers never get that 0, so the lights probably stay lit or misbehave. Other places that send a literal 0 through SendMessage have the same problem. The zero must reach its receiver the way any other number does.

LightOn sends values like 7 to ScaleTexture and those arrive fine. LightOff and AllLightsOff send the literal 0, and that is the catch. In C# the constant 0 converts implicitly to any enum, and Unity's SendMessage has both a (string, object) overload and a (string, SendMessageOptions) overload. Overload resolution prefers the enum, so the call becomes "send ScaleTexture with options value 0 and no argument". ScaleTexture then gets no zero at all. Only a literal zero is affected; an int variable that holds 0, or any other literal, still boxes to object.

The smallest fix is to cast the literal to object at each call site so the value overload is chosen. I could call the three-argument overload or add a named constant, but the cast keeps the calls short and plainly says "this is the argument". I need to fix every literal-0 SendMessage in the project: the ScaleTextureShared and ScaleTexture calls in GuysMGMT, AffectButtonSprite in MatchDispPanel, and AskMatchList in onlineboard. A test should pin down that ScaleTexture actually receives 0 after LightOff and AllLightsOff.